Several private fields and local variables in the shared styling code have cryptic or misspelled names. Examples are `_go` for the gradient options in `BackgroundOptions`, and `prevSynbling`. These names make the code harder to read and maintain. They should be replaced with clear, descriptive names. Public behaviour and the public API must stay exactly the same.

`BackgroundOptions` keeps its `GradientOptions` instance in a private field named `_go`. The constructor creates that instance from the style's `StyleData`. The `GradientOptions` property returns it, and `ResetGradientOptions` calls its four reset methods. The abbreviation says nothing on its own, so I'm renaming it `_gradientOptions` to match the public property. This is purely a readability pass. The field is private, so only the references inside this class need to follow, and the public property name stays as it is.

The same cleanup applies elsewhere in the shared styling code. In the style name editor, `_iwfe` becomes `_editorService`. In `SingleStyleHierarchy`, `styles__` becomes `styles`, and the constructor parameter of the same name then has to be distinguished with `this.`. The misspelled local `prevSynbling` becomes `prevSibling`. In the property-changed handler, `style4Edit` becomes `newBaseStyle`. No logic changes. The only real risk is a missed reference, and the compiler catches that. Something reading this private field by name through reflection would also break; that probably doesn't exist, but a quick search is worth it. Existing tests of the gradient reset and the property getter should keep passing unchanged.